Several M-Bus encoding and lookup paths do not agree with each other, and the tests do not cover them. Looking up the VIF extension markers 0xFB and 0xFD by their code fails, even though both rows are in the table. A DIFE built from a storage number and tariff does not decode back to the same values. A DIFE read from a stream does not give back the bytes it consumed. Decoders and encoders should round-trip, including a date-time I value with a negative daylight-saving deviation. Otherwise telegrams we build and telegrams we parse disagree.

Today `Telegram_VIBTable.FindRecord` masks every code to its low seven bits before it filters the table. 0x83 therefore correctly lands on Energy_Wh_E+0. But 0xFB is searched as 0x7B and 0xFD as 0x7D, while the extension-marker rows are stored as 251 and 253. The table comment already admits those rows can only be found by name. I want the filter to match either the masked code or the whole code. Dropping the mask entirely would break every normal lookup that arrives with the extension bit set, so that is not an option. One thing I still need to check: if a Primary row exists at the masked value of 0xFB or 0xFD, the select returns two rows, and I need to confirm which one comes back.

On the DIFE side, the encoder uses `storageNumber` as is, and the DIB builder shifts it right by one before handing it over. The stream decoder, however, reports the full storage number: byte 0x12 gives storage 4 and tariff 1. So the constructor and the decoder use different conventions. I'll move the shift into `encode()`, since the lowest storage bit belongs to the DIF, and make the DIB builder pass the plain storage number. That keeps a single convention and lets `new DriverMBusTelegramDIFE(4, 1, 0)` produce 0x12. The stream constructor also never fills the byte array, so `DIFE` probably returns nothing useful after a read. I'll collect each byte as it is read and store them.

The date-time I path with a deviation such as "[S-1,V,L]" should parse and format back to the same text. A negative sign is the case most likely to go wrong, so I want it in the test alongside the existing type G and J checks.

The tests should pin down these cases. 0x83 still resolves to Energy_Wh_E+0, and 0xFB and 0xFD resolve to their extension names. A DIF read from 0x84 reports 0x84. Storage 4 with tariff 1 encodes to exactly { 0x12 }, and decoding that byte gives the same bytes, storage 4 and tariff 1. The date-time I text round-trips.